Test fixtures in the Smev, Sign, Desktops and Lists test suites run raw SQL setup and cleanup through helpers that hang off each test host class (SmevHost.ScalarAsync, SignHost.ScalarAsync, DeskHost.ScalarAsync). A Lists test even borrows DeskHost to reach the database. Database access in tests should be one shared, host-independent way to run a scalar query against the test database. Any suite could then seed or check data without depending on an unrelated host class, and the query helpers would stop being duplicated.

Right now each test host exposes its own static ScalarAsync. Tests call it for setup, such as inserting roi_object, object_var, widget_query, main_menu or user_nastr rows. They also call it for assertions, such as reading obj_type or response_status, and for cleanup in finally blocks or DisposeAsync. The helper takes a SQL string with positional $1/$2 parameters and returns a scalar, which callers sometimes pass to Convert.ToInt32 or call ToString() on. The trouble is that database access is tied to whichever host a test uses. The Lists test reaching into DeskHost shows how awkward that is, and the helpers are probably near-copies of each other.

I want one static TestDatabase class in a web_core.Tests.Data namespace. It keeps the same ScalarAsync(sql, params object[]) shape, so every call site only swaps the receiver and gains a using directive. Keeping the signature and return type identical matters because callers rely on it. They compare the result to strings, convert it to int, and pass ints and strings as parameters. Should the Smev file keep its SmevHost methods and just delegate? That would leave two ways to reach the database, so I'd rather move every caller. Once nothing uses the per-host ScalarAsync copies, I'll check for other callers and probably remove them.

The connection it uses has to be the same database and user the hosts use. Queries depend on current_user and dbo.user_id(current_user::text), so using a different role would quietly break the user_nastr and main_menu tests. Null results, for example when a row is missing, should still come back as null, not throw. The existing tests already pin down the behaviour. If they pass unchanged apart from the receiver, the refactor is sound.